The update dialog's user-decision values use past-tense names that don't match the dialog's Confirm, Ignore and Abort commands. This makes the view model and the update flow that switches on the decision read unevenly. Make the decision names match the command names, and keep behaviour exactly as it is: the same dialog results, callbacks and default outcome.

Each command in this view model does up to three things. It sets `window.DialogResult`, records `UserDecision`, and for confirm and abort it invokes `m_Confirm(m_IsAutoDownloadEnabled)` or `m_Abort(m_AvailableVersion)`. The constructor sets `m_UserDecision` to the ignored value as the default until a command runs. The enum's members are `Confirmed`, `Ignored` and `Aborted`, while the commands are `ConfirmCommand`, `IgnoreCommand` and `AbortCommand`. I want one vocabulary, so I'm renaming the members to the imperative form rather than renaming the commands. The commands are probably bound from XAML, and changing them would spread into bindings. I also don't want aliased enum members with duplicate values, because they make switch statements ambiguous.

This is a pure rename. `DialogResult` stays true for confirm and false for ignore and abort. Both callbacks keep their arguments, and the default stays "ignore", so the existing comment still holds. The enum declaration itself must change. So must every consumer, notably the update view model whose switches route confirm to `Install` or `DownloadLoud` and abort to `RemoveDownloaded`. Any other references need a search, and XAML or serialized uses of the names still need a look. A test should pin down that each command sets the matching decision, that closing without a command leaves "ignore", and that the update flow still dispatches each decision to the same action.